Player2VisualStateConverter is meant to show or hide elements that should only appear while the stop-motion player is active. It returns values of a VisibilityState enum instead of WPF's Visibility. A binding on an element's Visibility needs real Visibility values, so the converter's output does not reliably drive the show/hide behaviour. It should return proper Visibility values.

Today Convert reads the player's MediaState. For NotExist it returns VisibilityState.Collapsed. For Playing or Preparing it returns VisibilityState.Visible, and for every other state it returns VisibilityState.Collapsed. Whatever VisibilityState is, it is not System.Windows.Visibility. A converter bound to a UIElement's Visibility property has to hand back that exact type, or WPF cannot apply the value. That leaves the element's visibility unreliable rather than following the player state.

The fix is to return Visibility.Collapsed and Visibility.Visible, keeping the mapping exactly as it is. I'm not mapping the foreign enum after the fact, because the converter's whole job is to produce the target type. The file already imports System.Windows.Controls, and Visibility lives in System.Windows, so that using probably needs checking. The doc comments should stop mentioning VisibilityState. Other enum names are being aligned in the same pass elsewhere, so I'll check whether VisibilityState is still used anywhere. A test should confirm that Convert returns a Visibility for NotExist, Playing, Preparing and a paused state, with only Playing and Preparing giving Visible.